When I open the formation screen again and upload a dance that both drones already carry, the result should say both succeeded. Today such drones are probably not counted as done, so the summary comes out wrong or never appears. Re-sending the same dance is common, and a false failure makes a healthy fleet look broken.

Earlier in this test the Circle Dance is uploaded to both drones and the formation is left. The upload path probably checks what each drone already holds and skips the transfer when the dance matches. My suspicion is that this skip branch never reports back as a success. The per-drone tally then stays short, and the summary in m_FormationLargeDialog either shows the drones as failed or waits forever. I still need to trace where the upload decides a drone needs nothing and how that result reaches the counter. A drone that already has the dance should go through the same completion path as a finished transfer, not a separate silent exit. Counting the skip as "succeeded" keeps the dialog's totals adding up to the number of drones.

The test should reopen the formation and wait until UdpPlaneDict holds exactly 2 drones. It then picks Circle Dance from the store, waits for m_UploadButton to be active and clicks it. It should insist on the exact text "Circle Dance (2 drones): 2 succeeded, 0 failed." Then it confirms the dialog and leaves, so the later checks on the earlier results still run on a clean state.